Under Mono, when the invoice form runs without a window manager, it misbehaves after its dialogs close. Picking a customer or an article changes nothing on the invoice, because the form never notices it has regained focus. A form that ends by being disposed also leaves the window that opened it disabled. The invoice screens should pick up what the dialogs return and stay usable, just as they do on Windows, so that tests and headless runs work.

Today frmInvoices depends on its Activated handler to copy back what frmViewArticles and frmViewCustomers left in the public variables, such as vrProductIDPublicInv, vrStoreInv and vrCustomerIDPublic. Without a window manager, Mono raises no Activated when a modal dialog returns, so that data never arrives. Right after the article picker's ShowDialog, I will call frmInvoices_Activated(Me, EventArgs.Empty) myself. The same applies to the customer picker and to the other invoice paths. The handler already checks flgLoadDone and compares against the current values, so a second call on Windows, where Activated also fires, should probably be harmless. I still need to look at whether every branch in it really does nothing when nothing has changed.

The second problem is that ending a dialog with only Dispose leaves its caller disabled under Mono. The save-and-close path will call Close before Dispose. The Activated handler will also set Me.Enabled = True as a fallback, in case some other form still ends by disposing itself.

Setting dgvStockView.RowCount = 1 at load is in the wrong place, because the article path writes to cell (0,0) only later. I will move it to just before those writes so the row is there exactly when it is used. The retail invoice form and the report viewers need the same changes, and the report viewers should Close instead of Dispose while they are loading.

A test should open an invoice, pick a customer and an article through the dialogs, and check that the grid and the stock panel are filled. It should also check that the form is still enabled afterwards.